A store created fresh from the base schema does not behave like one that has been through the later startup steps. Several of its upserts, insert-or-ignore and insert-or-replace statements assume a row identity that these base tables never declare. An ON CONFLICT naming such a key is likely to fail on a fresh database, and an OR IGNORE or OR REPLACE can quietly add duplicate rows instead of skipping or replacing one. The base tables should carry every key the store's own statements name or rely on, so repeated writes leave exactly one row per identity.

The base schema keeps each table as plain as possible: untyped columns, the keys the store's statements need, and cascades for a document's page rows. The summary comment claims each table holds the keys its ON CONFLICT and OR IGNORE clauses name. Several tables don't match that claim. Among them are confirmation_review rows keyed by job, batch and right page number, data table columns and their values, the inherited layout tables and their field and table maps, the job_* tuning tables keyed by adopted_at, page_search_mapped_batches and page_search_rowids, and the per-document type rows. All of them are bare column lists with no constraint at all.

The harm depends on the kind of statement. SQLite rejects an ON CONFLICT target that matches no unique index or primary key, so that upsert fails when it is prepared. OR IGNORE and OR REPLACE are quieter: with no constraint there is nothing to conflict with, so every call inserts. A record that is re-adopted or a layout that is re-imported then piles up copies, and readers that expect one row per identity get several. That is why I'm widening the comment to cover OR REPLACE and keys a statement "relies on". The identity is whatever the statement's lookups, deletes and readers treat it as, not only what an ON CONFLICT target names. For each table I'm taking the column set those statements use. Examples are (job_id, layout_id) for the inherited layout tables, (job_id, adopted_at) for the single-record tuning histories, and (job_id, document_type, field_name, adopted_at) for the per-field tuning tables. I should confirm each choice against the actual statements before settling it.

I'm writing these as inline table-level UNIQUE clauses rather than separate CREATE UNIQUE INDEX statements. The comment says this file holds the plainest working form, and it leaves the indexes later versions added to their own Ensure steps. A key that the base statements need in order to work at all belongs to the table itself, not to an add-on step. Putting it inline also keeps the key next to the columns it names. page_search is an fts5 virtual table and can't take a constraint. The identity there lives in page_search_rowids, keyed on batch, document and rowid, and page_search_mapped_batches becomes unique on batch_id alone.

There are edge cases. Every statement here is CREATE TABLE IF NOT EXISTS, so a database that already has these tables keeps its old, unconstrained shape. This fix covers fresh stores. Whether existing ones need an Ensure step to add matching unique indexes, and to drop duplicates first, still needs a look. Creating a unique index over rows that already repeat would fail. The columns are untyped, and SQLite treats NULLs in a unique key as distinct, so a row with a NULL in any key column will never conflict. That is probably fine if writers always fill the key, but it is worth checking for columns like adopted_at or schema_key.

Nothing else in this file should need to change. The tables keep their column lists, and the new clause only comes after the last column. I'll check that adding a trailing comma and clause keeps each CREATE statement well formed.

A test should build a store on an empty database and run each affected write twice with the same identity. It should find exactly one row each time, with the second write's values where the statement replaces or upserts and the first write's values where it ignores. It should also prepare every ON CONFLICT statement against the fresh schema, so that a key missing from any base table fails there rather than in use.